When the pane's manager is replaced with another one, the old manager stays hooked to the live-stream frame event and is never un-initialized. When the manager is set to null, the reference is kept and the event stays attached. Frames from a stale manager can then still reach the pane. Swapping or clearing the manager should fully detach the previous one.

Right now the setter's non-null branch assigns the new manager, subscribes mManager_LiveStreamFrameArrived and builds the tabs if there is a SetupContainer. It never touches whatever manager was there before, so that one keeps delivering frames into this pane and the tabs it built are never torn down. The null branch calls UnInit but leaves both mManager and its event subscription in place. The existing comment even describes this, relying on Dispose to unhook later. I want both paths to release the previous manager at the moment it is replaced.

For a replacement, I unsubscribe the old manager and call UnInit before assigning and subscribing the new one. That way UnInit still sees the old state. For null, I call UnInit, then unsubscribe, then clear mManager. Dispose probably unhooks through mManager, so I still need to check that it tolerates a null reference now. Setting the same instance twice now goes through UnInit and re-init, which I think is acceptable. I'll update the comment to match. Tests should check that after a swap or a null assignment the old manager's frames no longer reach the handler, and that UnInit runs once per swap.